A signed XML document whose elements are separated by line breaks and indentation fails verification, although nobody has changed it since it was signed. Only documents written on a single line with no whitespace between elements pass. Real signers commonly produce indented XML, so genuine documents are currently rejected. Verification should accept any unaltered signed document, whatever its whitespace, and should still reject one whose content has been changed.

The verifier loads the incoming text into an XmlDocument with PreserveWhitespace set to false. That drops the whitespace text nodes between elements before the signature is checked. The signer, though, computed its digest over the document with those nodes still present, because canonicalization keeps them. So for any indented document the reference digest no longer matches and Verify returns false. The existing test never showed this: its helper signs one fixed compact string in which there is no whitespace to lose. I could make the signing side strip whitespace before signing, but we do not control outside signers. The only correct fix is for the verifier to load the document exactly as it was received, with PreserveWhitespace set to true. While in that load path, I also want its catch block to record the exception message in m_ErrorMessage, so a caller can see why loading failed.

For the test, SignedDocument should take the XML to sign as a parameter. It should load that XML with PreserveWhitespace true, so the whitespace really becomes part of the signed content. The current compact case keeps its two checks: the unaltered document verifies, and changing the price to 99 makes Verify fail. A new case then signs an indented order, with newlines and two-space indentation, and asserts that it loads and verifies. That pins down that whitespace between elements survives the verifier's load.